Each tutorial terrain piece spawns a new terrain piece on every update once it scrolls into view, so terrain keeps multiplying frame after frame instead of chaining one piece at a time. Each piece should spawn exactly one follow-up piece when it first reaches the top of the screen.

TerrainT's Update checks whether position.Y is at or past 0. Whenever that holds, it spawns another TerrainT through ParticleManager.SpawnParticle, placed above itself at texture.Height minus 10. The check has no memory, so from the frame the piece crosses Y=0 until it leaves, it spawns a new piece every frame. That stacks duplicate terrain and floods the particle pool. I'll add a per-instance boolean, triggered, set it when the piece first spawns its successor, and require it to be false in the spawn condition.

I'm not using an exact position test instead, because with a float speed the Y value may never land on 0 exactly. Bullets are probably pooled and reused through Shoot, so Shoot has to reset triggered to false before calling base.Shoot. Otherwise a recycled piece would never spawn again. A test should check that one piece produces exactly one successor over many frames past Y=0, and that a re-shot piece spawns again.